The wrappers in the VRC.Udon.Wrapper.Modules namespace each call il2cpp_runtime_invoke for Name, GetExternFunctionParameterCount and GetExternFunctionDelegate. The local variable that holds what that call returns has a different, uninformative name in each wrapper file: ptr, ptr2, num, intPtr or intPtr2. That makes the files hard to read side by side and hides what the value means. We want that variable named the same way in every one of these wrappers, and the name should say it is the call's return value. Behaviour must not change at all.

Each accessor in this file follows the same steps. It resolves the virtual method against the object's runtime class and invokes it with il2cpp_runtime_invoke. It then passes the exception out-pointer to Il2CppException.RaiseExceptionIfNecessary and converts whatever came back. The Name getter turns the pointer into a managed string. GetExternFunctionParameterCount unboxes it and reads an int. GetExternFunctionDelegate returns null for a zero pointer and otherwise wraps it in UdonExternDelegate. In this file the value coming back from the invoke is held in a local called ptr.

Calling it ptr is misleading more than it is wrong. In the parameter-count method, ptr is a boxed object that is about to be unboxed. In the delegate method it is a native delegate handle. Across the sibling wrappers the same slot is called intPtr2, num, intPtr or ptr2, and in some of them ptr already means the argument buffer. Comparing the files or reasoning about them is harder than it needs to be. The name does not describe the value's role, and it is unclear why the variants drifted apart. I want one name that states the role: result.

I am keeping this to a pure rename. I do not want to fold it into a wider cleanup. GetExternFunctionDelegate copies the value into delegatePtr, which looks redundant, and it is tempting to drop that or collapse it into the return expression. The invoke-and-raise sequence is also repeated often enough to suggest a helper. Either of those would change the structure of each method and make the sibling wrappers diverge again. Here the aim is matching names with nothing else touched. So delegatePtr stays and now simply copies result. The null check still compares result against IntPtr.Zero with the same equality direction. The sibling file that writes the check as != keeps that form too.

The points to watch are about scope, not logic. Before renaming I need to confirm that no local or parameter named result already exists in these three methods, so the compiler sees no collision. I also have to rename every use in each method consistently: the invoke assignment, the string conversion, the unbox, the delegatePtr copy and the zero comparison. A missed use would either fail to compile or quietly refer to the wrong variable. In the Name getter, the local args is a null void** and stays separate. In the other two methods it is the stackalloc buffer, and the rename leaves it alone.

The same rename has to happen in the other wrapper files that implement these members, so that all of them call the value result. The ones I am touching use ptr, intPtr2, num and intPtr in the same positions. In the sibling whose delegate method keeps a second copy named intPtr2, only the copy's source changes. In another sibling I still need to check how far the rename goes in GetExternFunctionParameterCount, because ptr2 sits next to a ptr that holds the arguments. Any remaining wrapper files probably follow the same pattern and still need a look.

Since nothing observable should change, a test should pin down the existing behaviour across the wrappers. Name should return the same managed string. GetExternFunctionParameterCount should return the unboxed int for a known signature. GetExternFunctionDelegate should return null when the native side yields a zero pointer and a fresh wrapper otherwise. A native exception should still surface as a managed exception before any conversion runs. The main check is that everything builds cleanly with the new local name in every edited method.